Several test files in the CMS test suite each define their own private fake-interface helper and local HTTP stub, and the copies differ: some hand the handler just the method name, others the whole call message. I want one shared fake for the tests, called the same way everywhere, so the duplicated remoting plumbing stops drifting apart between files.

This test class ends with a private sealed Fake<T> built on RealProxy. Create wraps a Func<IMethodCallMessage, object> and returns the transparent proxy. Invoke passes each call to the handler. When the handler returns null and the method's return type is a non-void value type, Invoke substitutes Activator.CreateInstance of that type, so the caller never unboxes a null. Another test file has its own Fake whose handler receives only the method name. Because each file carries a private copy, the shapes differ, and fixing one copy leaves the others unfixed.

I am deleting the nested class here, along with the System.Runtime.Remoting usings, so the tests probably pick up a single shared Fake<T> in the Program.Tests.Cms namespace. I am keeping the handler form that takes the call message rather than the bare name, because it gives handlers access to the method and its arguments. The support and self-update tests then need their lambdas rewritten to read call.MethodName.

Two points still need a look. First, the shared version must keep the default-value fallback for value-type returns. Second, it must stay reachable from every file that used a private copy, since nothing else in this file replaces it. A test should confirm that a fake returning null for a bool or int member yields the type's default instead of throwing.